In the concept detail window, the status label at the bottom can be cut off because the bottom panel and the window's minimum height do not always leave room for it. Depending on the description, the label may be partly or fully hidden. The bottom panel, and the window's minimum height, should always be tall enough to show the whole status label below the wrapped description, so players can always read the status.

Right now `CreateBottomPanel` builds the target-audience panel with `BOTTOM_PANEL_SIZE`. It places the status label at a hard-coded y of 40, and its height comes from `LABEL_SIZE`, which is 20. So the label's bottom edge sits at 60 inside the panel. The constructor, meanwhile, sizes the window from `BOTTOMPANEL_HEIGHT`, a different constant from the one the panel uses. Neither value is tied to where the label actually ends. If either is smaller than 60, which is probably the case, the label is clipped by the panel, or the docked panel eats into the description area. Changing the shared bottom-panel constants would probably ripple into other windows that use them. I'd rather derive this window's bottom-panel height locally from the label's position plus its height.

I'll pull the 40 into a named top offset. The panel's height becomes that offset plus `LABEL_SIZE.Height`, keeping `BOTTOM_PANEL_SIZE.Width`. The minimum window height then uses the same sum instead of `BOTTOMPANEL_HEIGHT`, so the panel, the label and the window all agree on one number. The existing comment, which describes the height as the description, the bottom panel and 32 pixels, stays accurate. Other labels in that panel are positioned within the lines I don't touch, and I still need to check that none of them reaches below the status label. A test should check two things. The created bottom panel's height equals the status label's top plus its height. The window's `MinSize` height equals the description height plus that panel height plus 32, for both short and long wrapped descriptions.